The report-window helper used by the tests can only read a report window that a job opens as a dialog. Some report windows, such as the DANFE-to-PDF window, are not opened as a dialog by any other window. A test needs to show one itself, read what its report viewer shows, press its button, and then close it. Today that only works through an optional callback that runs inside the helper's polling. The wanted outcome: a test can read the report viewer of a window it already holds open, and the dialog path keeps working as before.

Today `Mostrado` takes a job and an optional `naJanela` callback. It starts a 200 ms timer. On each tick it goes through `Application.OpenForms` and looks for a `ReportViewer1` in each form. The first form that has one is read through the private `Grades(viewer)`, even if that form is not modal. Then the callback gets the form, and the form is closed if it is still open and modal. Every other modal form is simply closed. So a test that wants to work with the window, such as pressing a button that saves a PDF, has to squeeze that work into the callback, which runs inside a timer tick. There is also a risk: a non-modal form with a viewer that happens to be open, perhaps one a test showed itself, could be taken as "the" report window.

I'd rather split reading from the dialog handling. The grid-reading part becomes a `Friend` `Mostra(janela As Form)`. It finds `ReportViewer1` in the given form with `Single()` and builds the same dictionary of data source name to rows. A test that shows a window itself, like `TabDanfeNFe`, can call it directly, then press `Button1` and close the window on its own terms. `Mostrado` then drops the callback. On each tick it reads only a modal form that has a `ReportViewer1` and only while nothing has been read yet, and it closes every modal form. Keeping the callback and adding a form overload was the other option, but the callback would then have no remaining use.

Some edge cases follow from this. `Single()` throws if the form has no `ReportViewer1` or has more than one. That is a clear failure for a caller who passes the wrong window. In `Mostrado` the `Any()` check comes first, so the polling path never hits the case of no `ReportViewer1`. Non-modal windows are now left alone by `Mostrado`, neither read nor closed, which is what a test that shows a window itself needs. The module's header comment should describe the module as "the report windows as the tests see them" rather than as a dialog-running job. I still need to check for any caller that passes `naJanela`.

The tests should pin both paths. For the dialog path, the DANFE window's CABECALHO, FATURA, STATUSINFOPROTOCOLO, ITENSDANFE and EMPRESA sources should come back through `Mostrado`, and the items report should list both products. For the new path, the DANFE-to-PDF window, shown by the test, should be read with `Mostra`. After its button is pressed, a PDF containing the issuer, the protocol and the items should land under the company's PDF folder.